When a host command loads a new scene, the host advances only one frame, so the new scene's Start has not yet run when the next command inspects it. Queries come back with half-initialized state. When the game asks to quit, nothing is reported. After each command, the new scene should be ready, and a quit should be printed to the output.

Today the command dispatcher ends every command with a single EngineHost.Step(). When a command triggers a scene load, that one frame only does the swap. The new scene's objects have been created, but their Start has not run. Anything looked at next sees fields that are not set up yet.

I want a second frame only when a load actually happened, so ordinary commands keep costing one frame. I also want to avoid hooking scene-loaded events. Before stepping, I take the first root object of the active scene as a probe. After the step, if the probe was non-null before (the cast to object checks real nullness) and now compares equal to null through Unity's overloaded ==, it was destroyed, so the scene changed. An empty scene yields no probe, so there is no extra step there. I skip the extra step if EngineHost.QuitRequested is set, and then I print "application quit". The System.Collections import is unused, so I drop it. A test should load a scene and check that Start-initialised state is visible right away, and that a plain command still advances exactly one frame.